The worker-thread tests currently go through the widget gallery's unsubscribe request, so they check one manager's particular wire format rather than the round trip itself. They also never confirm that the server's reply content reaches the manager. A failed assertion on the fake server's thread does not fail the test either. I want these tests to drive a ticket through the worker thread with a minimal request and reply of their own. They should show that the reply's content arrives, that error replies set the right ticket status, and that a problem on the server side fails the test instead of going unnoticed.

Right now `ReplyOfTheServerReturnsTheTicket` and `ErrorsOfTheReplyReachTheTicket` go through `Unsubscribe`, which calls `YahooManager.getInstance(true).unsubscribeWidget`. The fake server in `Serve` expects the service api to be "galleryservice", and the first test digs `MobileCcmTags2.QUERY`'s TYPE and the KEY text out of the request. So these tests really check the gallery manager's encoding of a remove-widget request. The reply side is barely tested: the success reply is an empty document, and nothing checks that content in it reaches anyone. What I actually care about here is the path through `WorkerThread`: a request is queued, it gets wrapped in an envelope and posted, and the reply is unwrapped and routed back to the ticket.

I'll write a tiny manager inside the test class, `EchoManager`, built on `AbstractManager` under the api name "echo". Its `addServiceRequest` writes a single `T_ALL_QUERY` string tag taken from `jobParams[0]`. Its `processServiceResponse` goes through `nextHandleErrors` and, on a start tag, stores `nextText()` in `m_reply` before returning the ticket DONE. The remaining abstract members stay empty. Going through `nextHandleErrors` is the point: the error test then exercises the same error path that the real managers use, rather than one I'd fake. `Send` replaces `Unsubscribe`. It takes a ticket from `Ticket.getTicket(1)`, clears `LEGACY_PROCESS` so the worker probably takes the `addServiceRequest`/`processServiceResponse` route, sets the manager and params, and calls `WorkerThread.queueForegroundJob`. It then polls as before, up to 200 times at 100 ms, while `resultStatus` is -1. The server side expects "echo" as the api and answers with "echo".

On the server thread, an `Assert.Equal` that fails inside a plain `Thread` probably throws unobserved, or takes the process down, instead of failing the test. So I'll wrap the thread's body in a try/catch that stores the exception in `m_serverError`. After `server.Join(5000)`, the success test asserts that the field is null. The test then checks that the request's text was "ping" and that the manager received "pong", which it parses from a `T_ALL_RESULT` tag. That covers both directions of the content.

For the error test I keep the three cases. The first is an error tag marked temporary inside OK content, which should give SERVER_BUSY. The second is a service status of `SERVICE_OVERLOAD_FIXED`, also SERVER_BUSY. The third is an envelope status of `INTERNAL_SERVER_ERROR_FIXED`, which should give SERVER_FAILURE. One manager instance serves all three, and at the end I assert that `m_reply` is still null. That pins down that no error reply fell through to the text-capturing branch. Whether the overload and envelope-failure cases reach `processServiceResponse` at all is decided elsewhere. The assertion only says that none of them yields a reply.

The constructor also needs a change. I'll call `YHttp.initialize()` before `setRallaLinHost`. The tests no longer go through `YahooManager.getInstance(true)`, which probably set up the HTTP state as a side effect, so the fixture has to do it itself. I should check that `initialize` can safely be called more than once across test instances, since each test constructs the class again.

What the tests should pin down is as follows. The query text reaches the server inside a service element with the right api. The reply's content reaches the manager and the ticket ends DONE. The three failure shapes map to SERVER_BUSY, SERVER_BUSY and SERVER_FAILURE. Any exception on the fake server fails the success test.